The column-info lookup used by the admin controllers should work from a numeric column id instead of the raw string. The list data and the other ColId-resolving action in these controllers must keep replacing ColId with its display info once the lookup takes an int.

In this controller, both loops over the result rows overwrite m["ColId"] with RelationClass.GetColInfo(m["ColId"].ToString()). They pass whatever string the row holds straight through. The lookup is being changed to take an integer id, so every caller has to convert first. The sibling controller that also resolves TemplateId has the same two ColId calls and needs the same fix. Other callers elsewhere still need a look.

I could call int.Parse directly, the way TemplateId is handled next to it. But a blank or malformed ColId would then throw and break the whole response. Routing the string through function.CheckInt before int.Parse probably normalizes such values to a parseable number, likely 0. A null ColId still throws, because ToString is called first, and the existing comment still describes that. A test should check that a numeric ColId resolves to the same display info as before, and that a blank or non-numeric ColId no longer fails the request.